Material DB index ranges come out wrong for large user IDs, because the multiplication by 1000 overflows before the result is stored as a long. Separately, copying an Item drops its rumor flag. Both should produce correct values so stored items and copies stay consistent.

GetMaterialDBStartIndex and GetMaterialDBEndIndex compute userId * 1000 + 1 and userId * 1000 + 1000. userId is an int, so the product is evaluated in 32-bit arithmetic. Any userId above roughly two million wraps around before the implicit widening to long, which yields negative or colliding ranges. Changing the return type or parameter would touch callers. The local fix is to cast userId to long before multiplying, so the whole expression is computed in 64 bits. Behaviour for small IDs stays identical.

In the copy method, the object initializer copies _enchantLevel, _magicId, _magicClientId and _isAttribution but not _isRumor. A copied item therefore loses that state. I add it alongside the other fields. Tests should cover a userId near int.MaxValue, checking that the start and end indices are positive and equal to the 64-bit product. A test should also check that a copy preserves _isRumor.